Every query evaluator class spells out its base class by its full namespace path. That is long and repetitive, and it ties each evaluator to one exact location of the base. They should name the base the same short way throughout, with their behaviour unchanged.

Today SQL_SELa001 declares its base as MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator, and it also implements IEnumerable<SQL_SELa001Unit> and the non-generic IEnumerable. The many sibling evaluators (SQL_SEL101a, SQL_SELb781, SQL_SEL2003 and the rest) repeat the same fully qualified base. All of them live in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. C# resolves a simple name by searching outward through enclosing namespaces, so a bare QueryEvaluator should still bind to the same type. I would rather shorten the name in every evaluator than add a using directive or an alias to each file. Shortening also means the base can probably be moved or redirected later without editing every class again.

The risk is name lookup. If any type called QueryEvaluator exists in the inner QueryEvaluators namespace, or comes in through a using directive, the bare name would bind to it first or become ambiguous. I still need to check that, along with the evaluators not shown here. A test should confirm the build succeeds, that SQL_SELa001 and its siblings are still QueryEvaluator instances, and that their XML serialization and enumeration behave as before.